The item synthesis menu can start a recipe in a compose slot, pay gems to shorten it and take the finished item. A recipe that is still making cannot be cancelled, though, so a player who started the wrong one cannot get the materials back. The recipe list's filter and sort buttons also do nothing when pressed. I want a cancel that, after a confirm listing the materials returned, empties the slot and puts them back in the bag. I also want working filter and sort choices that change which recipes are listed and their order.

Today `OnDecision` takes only the recipe information panel's `InfoType`. For `CanCreate` it puts the recipe's materials into the dispatch side of the confirm. For `Creating` it dispatches the gems, rounded up to the next ten. Otherwise it receives the item. When the trade popup is confirmed, the menu sends start, shorten or get according to `_tradeType`. `OnRecvTradeEvent` then hides the connecting icon, re-enables the three panels and refreshes, but only for ComposeStart, ComposeGet and ComposeShortening. Nothing is bound to the panel's cancel button or to the recipe list's filter and sort callbacks. On the field side, `OnRecvComposeCancelEvent` is an empty method.

So the cancel needs three things: a button that opens a confirm, a send, and an answer that reaches the menu. I will forward the field's compose cancel event to the menu when it is open. The menu's handler then does what a trade answer does: hide the icon, re-enable the panels and refresh. The server probably sends the bag and slot updates before the cancel event, so refreshing at that point shows the materials already returned. These three-line enable and disable blocks now appear in several places, so I am folding them into a `SetEnableControl(bool)` helper and an `Answered()` helper.

The cancel button reports the same `InfoType` as the decision button. Adding a new info type would mean changing the panel for a single case. Instead I bind both buttons through lambdas that pass a cancel flag to `OnDecision`. I store that flag in `_cancel` next to `_tradeType`, and I set it on every decision so an earlier cancel cannot carry over. The materials list is now built every time. A cancel puts it on the receive side under title 4007, and a make still dispatches it. On confirm, the cancel sends `SendComposeCancel(_slotIndex)`, and the existing switch handles the other cases. The early return for `_slotIndex < 0` and `CantCreate` also covers cancel. A cancel answer that arrives while the menu is not in its Update state is ignored, the same way trade answers are.

For filter and sort, `LegacyUISortFilterRecipe` becomes a popup on the `Field_WindowModal` canvas. Each popup is created lazily on first press and seeded from the list's current filter list or sort type. While a popup is open, the Update state gives it the input first and skips the list, info and slot updates. On a decision the choice is applied to `_recipeList`. Any other button calls `RestoreSelectedIndex` so the previous choice stays. Either way the popup closes, the panels are re-enabled and the list is refreshed. Both popups have to be destroyed on exit, like the trade popup.

The filter now works by item kind as well as material state. `IsSkipFilter` therefore needs the item filter's `IsMatch`, which I am making public. It probably maps each recipe filter to an `ItemFilterType` by enum name, so those names have to stay in step.

The test that makes bait from a bone should go through make, cancel, make again, shorten and take. The slot texts should read five minutes left, empty, five minutes left, done, then empty. The existing checks that gems end at 90 on both sides, the bait stack rises by 5 and the server no longer holds the bone show that the cancel really returned the bone. The test should then choose reverse id order and expect 铁剑 before 鱼饵, and choose the weapon filter and expect only 铁剑. Each popup should report inactive once its confirm is pressed.